Every feature test has to remember to write placeholder scenes for its own feature modules, and for any shared modules, before the app starts. A forgotten or misspelled module name breaks setup. Tests should start a feature without listing those module names themselves.

In the SocialBonus test constructor, the mole game's scene file with its progress bar and sound button is written first. Then FeatureLogin.WritePlaceholderScenes is called with "BRITEVEX.SocialBonus" for the host's players panel, and only after that are the content root and server URL set and TestApp.Start run. Many other suites make the same call with their own module names, and some add shared ones such as CommonViews, CommonViews.Popups or SkuHandler. That list is copied by hand in every suite and can drift away from the modules a feature actually loads.

I want placeholder scenes supplied centrally, probably wherever the content root is prepared or the feature is logged in, so that each test writes only the scenes it checks. In this suite that means keeping the mole scene, dropping the call and trimming the comment so it no longer mentions the players panel. All the other suites get the same cleanup. The SocialBonus tests should still pass, so the panel's scene must still resolve. I still need to check that the central path covers the shared modules the suites used to list.